The cloud-save round trip test only proves that a cat's first state value survives a restore. It says nothing about the second value, which is the cat's feed count. It also never covers a phone that already holds its own local record for that cat. We want the test to show that after a restore the server's feed count wins over whatever the phone had, so a regression here is caught.

Today the test saves a cat item (category Cat, id 5) with state01 of 7 and every other state at 0. It pushes it with SaveUserStatus, builds a new device under the same "cloud-save" id, restores with LoadUserStatusFirst, and asserts that state01 comes back as 7. Since state02 is 0 on the server and would also be 0 on an empty local database, the test cannot tell a restored value apart from a default. It also never checks what happens when the phone already has a row for the same cat.

I'll store a non-zero state02 of 4 before saving, so the value is distinguishable from a default. On the second device, before InitUserStatus, I'll insert a local row for the same cat with state01 0 and state02 1. That stands for a wiped phone that fed the cat once before restoring. The new assertion expects state02 to be 4 after the restore. That pins down that the server's count replaces the local one, rather than being summed with it, ignored, or the local row being kept. I'll keep the existing state01 check, which now also covers overwriting a local 0. No production code changes for this. If the test fails, the restore path's merge of item rows probably needs a look.